Reading the Wi-Fi station settings reply gives wrong addresses: the IP, mask and gateway come out shifted by one byte, with the auto-connect byte showing up as the IP's first octet. The parsed STA config should match what the device actually sent.

In the STA config getter every field read advances `ptr` except the auto-connect flag. `config.isAutoConnect = Data[ptr] == 1` reads the byte but leaves `ptr` on it. The IP read then starts at that same byte, so the IP, mask and gateway are each taken one byte early. Every later field built from `ptr++` probably inherits the same offset. The `IsEnabled` line shows the pattern the author meant, reading the byte and then advancing. The smallest fix is to read `Data[ptr++]` here, as `ModePhy` does. Rewriting the parser around fixed offsets would touch far more than this one missing increment.

The AP options parser has the same slip and needs the same fix. Once the increment is in, the parser consumes one more byte overall. Any length guard before this block, or anything that reads after the gateway, still needs a look so a reply of exactly the expected size is not rejected or overrun. A test should feed a payload with distinct byte values and assert that the auto-connect flag, IP, mask and gateway each come from their own positions.